The TutorialMgr method that decides whether a tutorial may start is named as if it answers "is this tutorial complete?", but it actually returns true when the tutorial is still playable. Its own doc comment has to warn "despite its name", and callers are hard to read: negated checks mean "already done". At least one caller's comment already gets the meaning backwards. I want the method's public name to say what it returns, with every call site and the misleading comments updated to match. Tutorial flow and behaviour should stay exactly the same.

Today `CheckCompleteTutorial` returns false when the name is empty, when it is not in `TutorialNames`, or when its ID is already in the server's complete list. Otherwise it returns true, meaning the tutorial can still run. `StartTutorial` bails out when it returns false, and `NeedForceTutorial` ORs it across the forced tutorials One, Two, Three, Five, Six and Seven. In the state classes, a pattern like `!Check(Three) && Check(Five)` means "Three is done, Five is still pending". The name suggests the reverse. The `PartyState` comment above the Two-resume check says it runs "while the first one is still incomplete", which is wrong: it runs once One is complete and while Two is still playable. That misreading is the real cost of the name.

I am renaming the method to `CheckPlayableTutorial` rather than flipping its return value to match the old name. Inverting would mean rewriting the boolean logic at every call site in `LobbyState`, `DungeonState`, `AdventureReadyState`, `PartyState` and the tutorial step states. That is far more room for a slipped negation. It also leaves the empty or unknown name case awkward: "not playable" is a clear answer for a bad name, while "complete" is not. A pure rename keeps every condition's truth table identical. I also update the doc comment on the server-list field that refers to the method, drop the "despite its name" wording, and fix the `PartyState` comment. There are more callers elsewhere in the project. The compiler will flag any I miss, but reflection, string lookups or serialized references to the old name would not be caught, so I still need to search for those.

Since behaviour should not change, a test should pin the existing contract under the new name. An empty name returns false. A name outside `TutorialNames` returns false. A name whose ID is in the list set by `SetCompleteList` or `ReflashCompleteList` returns false. Any other valid name returns true. `NeedForceTutorial` should go false only when all six forced tutorials are in the complete list.